The by-the-gig billing statement strategies repeat the same display flags on every line item they build. The data-usage section also needs one more explicit display option. The by-the-gig screens should look and behave exactly as they do today.

Right now this strategy builds each by-the-gig line item with the name, price, phone-number title and the mobile-only help analytics ID. It also passes three named flags: isStreamingBundle false, includeButtonTitle false and isNotMobileOnlyLine true. The sibling by-the-gig strategy passes the identical trio. The flags belong with the line-item view model, not copied at every call site, so I'm taking them out of both strategies. That only works if the line-item constructor now yields those same values when they're omitted. I need to check its signature, or the streaming, button-title or mobile-only behaviour will change without anyone noticing. Other callers of that constructor also need a look to make sure none relied on the old parameter order.

DataUsageElementsViewModel is gaining a boolean. I'd rather pass it explicitly than lean on a default, so the by-the-gig overage section states its choice, which is false here. Tests should check that by-the-gig line items still have no button title, are not treated as streaming, and still count as not mobile-only. They should also check that the overage data section keeps its title, dollar amount, usage text and finalized state with the new option off.